The claimant-insurance model in local storage accepts values for the reporting person's loss type, insurance carrier, policy number and claim number, but nothing can read them back. Stored claimant insurance details need to be retrievable so they can be displayed, serialized or resubmitted.

The four properties PersonReportingLossType, ClaimantInsuranceCarrier, ClaimantInsurancePolicyNumber and ClaimantInsuranceClaimNumber are set-only. Each writes into its private backing field, but no member exposes that field again. Anything that serializes the model, binds it to a view or copies it into a request will probably see nothing for these values, even though they were assigned. The fix is to give each property a getter that returns its existing backing field, matching the setter already there. I am keeping the explicit fields rather than switching to auto-properties. That keeps the change small and leaves any other code that touches the fields working.

Other models in this namespace may have the same set-only pattern, and they probably need the same look. Callers that work around the missing getters, if any, could then be simplified. A test should assign each of the four properties and assert that reading it returns the same string. It should also check that an unset property reads back as null. A serialization round trip through whatever local storage uses would confirm the values survive.